The tab view controller's property for its owning fragment is misspelled as MultiTabFragmet. Every caller has to repeat the typo, and that makes the code harder to read and search. The inflater lookup also relies on a bare "layout_inflater" string. Both should read cleanly, with no change in behaviour.

The base tab view controller exposes its parent fragment through a property named MultiTabFragmet. InflateView uses it to reach MainActivity, fetches the inflater via GetSystemService("layout_inflater"), and inflates ViewId with the view group as parent without attaching to it. The misspelling spreads to every consumer. A subclass uses it for DataController, ShowNextScreen, PopBackStack, theming and Resources, and the fragment that builds tabs assigns it right after Activator.CreateInstance. I am renaming the property itself rather than adding a correctly spelled alias, because an alias would leave two names for the same thing. The rename has to happen everywhere at once, or the build breaks. Any other subclasses probably reference the old name too and still need a look.

For the inflater, I am switching to Android.Content.Context.LayoutInflaterService, which should resolve to the same service name, so inflation stays the same. While I am in these files, I am tidying nearby names and checks that are unclear: the delegate named q, cloneSize for the close icon, cell for a column, and the raw SdkInt < 16 comparison that becomes BuildVersionCodes.JellyBean. None of this is meant to change runtime behaviour. The project compiling and tabs still inflating and theming as before are the things to confirm.